In the drag-and-drop release logic, the local threshold variable is named `quarterRpt`. The comment above it calls the value the midpoint between start and drop, so the name misleads readers about what the comparison checks. Rename it so the snap-or-return decision reads clearly.

When the dragged resource is released, the code computes `_finalY + _midPoint` and compares the drop position's y against it. If `_initialY > _finalY`, a y at or below the threshold animates to the drop. Otherwise a y at or above it does. In both cases the `else` branches send the icon back. The comment describes this value as the midpoint whose crossing snaps the icon to the drop container. The name `quarterRpt` suggests a quarter of something, and what "Rpt" means is unclear. Either way it doesn't match the comment.

I'm only renaming the local to `midpointY` and updating its two uses in the comparisons. The `<=` and `>=` operators, the branch structure, and the arithmetic all stay as they are, so behavior is unchanged. Because the variable is local, nothing outside this method refers to it. Existing tests of the snap-versus-return boundary should still pass unchanged, and no new test is needed for a pure rename.